In the update and installation orchestration for verctl, several progress messages are written as interpolated strings even though they contain no placeholders. Examples are "Warten auf Download", "Warten auf Installation" and the "Aufräumen nach …" texts. There is also a small factory that builds an Application from an install request through a throwaway local variable. This is analyzer noise and clutter, not a behaviour bug. I want the code tidied so these spots read plainly. User-visible progress texts and the resulting Application objects must stay exactly the same.

Right now every progress.Report call in this orchestration class that signals an initialization phase builds its description with a $-prefixed literal. These are "Aufräumen nach Aktualisierung", "Warten auf Download", "Warten auf Installation", "Aufräumen nach Installation" and "Aufräumen nach Reparatur". None of them contains an interpolation hole, so the $ does nothing. It only makes a reader look for a placeholder that isn't there and trips the usual "redundant string interpolation" inspection. The compiler turns a hole-free interpolated string into a plain constant anyway, so this is purely a readability matter.

The cause is probably copy-paste from neighbouring calls that do interpolate, such as the Logger.Log line reporting that no update is needed for an application at a given version. I'll drop the $ on the literals that have no braces and leave genuinely interpolated strings alone. The one thing to check on each literal is that it really has no { or } inside. An escaped brace would render differently once the $ is gone, but none of these texts contain braces, so the output is byte-for-byte identical.

CreateApplicationFromInstallRequest currently assigns a new ApplicationType built from target.Application, null, target.FeedUrls and target.ValidAuthorities to a local named c. It then returns new Application(target.TargetPath, c). The local has an uninformative name and is used once, so inlining the constructor into the return keeps the same argument order. I considered keeping a local and giving it a better name. That would also be fine, but the method is short enough that a single expression is clearer, and it matches the small simplifications going in elsewhere. In the command-line entry point, the unwrap result is chained directly into ToList instead of going through a local, and extra parentheses around a Select lambda are removed. In the update controller, a cast expression loses redundant parentheses and a stale comment now correctly names appInfo.xml as the reloaded configuration file.

Edge cases are minimal. Argument evaluation order in the inlined constructor changes only in that target.TargetPath is now read first, before target.Application, null, target.FeedUrls and target.ValidAuthorities build the ApplicationType that is passed with it. No nullability behaviour changes. The descriptions are user-visible German text, so I must not touch their wording or umlauts while editing. "Aufräumen" needs to stay encoded correctly in the file.

Nothing else has to change with this. The progress consumers receive the same TaskStatus values, and the overloads used (with and without application.RootPath or target.Application.RootPath) stay as they are. I won't rename anything public, so callers elsewhere are unaffected. If the project has analyzer settings that escalate the redundant-interpolation rule, this should also quiet those warnings. Whether other files still carry the same pattern needs a separate look.

A test would pin down two things. First, an update or install run reports initialization statuses whose descriptions equal the exact strings above, for example "Warten auf Download" and then "Warten auf Installation" for a DownloadAndInstall target, and a cleanup message only when cleanup runs. Second, CreateApplicationFromInstallRequest yields an Application whose root path is the request's TargetPath and whose type carries the request's application name, feed URLs and valid authorities. Existing tests on these paths, if any, should keep passing unchanged, which is the real confirmation that this is behaviour-neutral.